This input-handling code opens sub-forms with bare numbers: 35 for a tracked customer, 25 for a selected sushi, 22 for a selected map chip. Readers have to guess which screen each number means. These call sites should name the screen they open, so that the intent is clear and matches how SubForm types are referred to elsewhere.

When focus is tracked, this handler pushes a SubForm of type 35 with human_ and chara_ set. When focusSushi_ is set, it pushes type 25 with the recipe in ary1_ and sushi_ filled in. When the cursor chip passes CheckSelect, it pushes type 22 with mapchip_ set. The numbers say nothing by themselves. Elsewhere, SubForm compares type_ against named constants like TYPE_RECIPE_INFO and TYPE_BUILD_INFO, and type 22's draw path carries the "施設情報" (facility info) title, so those names fit. I'll use SubForm.TYPE_CUSTOMER, TYPE_RECIPE_INFO and TYPE_BUILD_INFO.

This is a pure rename. Each constant has to equal the literal it replaces, or a different screen opens. I still need to confirm that TYPE_CUSTOMER is 35, TYPE_RECIPE_INFO is 25 and TYPE_BUILD_INFO is 22. Nothing else here changes: fields set, push order and return values stay as they are. A test, or a quick manual check, should make sure each of the three interactions still opens the same screen with the same data.